The ship-block enumeration calls its empty cell Vazio, while the shared block enumerations call their zero member Ar, following the Voxels rule that a zero cell is air. Code that reads ship hulls uses one name and code that reads world blocks uses the other, for the same meaning. Ship blocks should use the same name for "no block" as the other block enumerations. Saved ship blueprints and hull data must keep loading and copying exactly as they do now.

Four places in this file skip the empty ship block by comparing against BlocoNavio.Vazio. Two of them copy a generated hull into the home blueprint, going over the hull's X0/Z0 ranges and skipping empty cells and cells outside PlantaNavio.NaGrade. One decodes the run-length byte stream, where an empty run only advances the cursor and never calls Casco.Set. The last shifts a blueprint by dx/dz and drops empty cells and cells pushed past the grid edge. The enum's zero member is probably being renamed from Vazio to Ar to match the other byte-backed block enums, so each of these comparisons has to use the new name or the file stops compiling.

I could keep Vazio as an alias equal to Ar. That would leave two spellings for one value, which is the inconsistency I am trying to remove, so I prefer the plain rename. This only works if the value stays 0. The RLE decoder casts raw bytes straight to BlocoNavio, so stored blueprints depend on that numeric value. The rename keeps the member in place and does not renumber it, which I infer keeps old data valid. Other files that use BlocoNavio.Vazio, such as the hull generator, renderers and serializers, probably need the same rename, and I still need to search the project for every use.

Tests should check that behaviour does not change. Decoding an RLE stream with air runs should leave those cells unset while the cursor still advances, and should stop at the grid end when ix passes 9. Shifting a blueprint should drop air and out-of-grid blocks and move the other blocks by the offset. Copying a hull into the home blueprint should set only non-air cells inside the grid.